Reading or writing the framework metadata XML can leave the file handle open when serialization throws, for example on malformed XML or a root other than Data. The file then stays locked until garbage collection. The handle should always be released, even when an error occurs.

Right now the read path creates a StreamReader over XMLPath, deserializes a FrameworkMetaData, and only then calls Close. The write path does the same with a StreamWriter, Serialize and Close. The comments say Deserialize throws InvalidOperationException on bad input. When that happens, the exception skips Close, and the reader or writer stays open until it is finalized. On the write side, a throw can also leave a partially written file locked. Wrapping each stream in a using block disposes it on every path, including an early return from inside the block. A try/finally would do the same job, but using is shorter and reads more plainly. Inside the block I can return the cast result directly, so the temporary local goes away.

The order metadata class has the same read/write pair and the same leak, so I'm changing it the same way. A test should feed in malformed XML and confirm that InvalidOperationException still surfaces. It should then confirm the file can be reopened for writing right away. A second test should check that a successful round trip still produces the same object.